The licence, remote-control and simulator-start tests each hand-build the "logged in with an option, SIMULATOR open" state in their own way: separate option CSVs, direct writes to the user info, direct option toggling and private install helpers. The copies drift apart and skip the real logout path. All of them should share one setup, and the USB login test should leave the logged-in state the way a real logout does.

Today UsbLoginReadsTheSavedAccountFileAndOpensTheSimulator passes an extra option row to its LauncherFixture. It then assigns a UserInfo with userID "tester" to NetworkManager.Instance, calls launcher.SetOption(10001001, 1), saves the profile through the private SaveProfile, and undoes the user info and option by nulling userInfo and calling ResetOptions. RemoteControlTests and SimulatorStartTests each repeat a similar setup with their own option CSV and Install/Zip helpers. The three copies already differ, for example in the category column and in which files an install writes. None of them goes through the launcher's own logout.

I'll have the test call WebRootData.OpenSimulator with the maintenance time and WebRootData.Town, as the other test classes are switching to. That lets the fixture drop its hand-written CSV, probably because the shared option data now covers it. I still need to check that the shared setup gives userID "tester", since the final assertion depends on it. For teardown I'll call launcher.LogoutSuccess() instead of ResetOptions, so the options are cleared the way production clears them. I keep nulling userInfo so the second KeylokUsbDataRead has to restore it from the saved file. The test should still pin that V2AccountInfo.byte exists after SaveProfile and that the USB read brings back "tester".